The profile view-model tests do not cover some behaviour that users rely on. The user-management page should show no assigned user group when the client has no group lookup. The email page's filter should match patterns containing regex-special characters such as "c++*". A valid sender address should produce no validation error. These cases need tests so regressions are caught.

The test builds a view model and pulls out the email, synchronization and user-management pages. It then checks selection and visibility, including how FilterMasks affects email.IsVisible. It never checks what UserManagementProfile.AssignedUserGroup holds when the client has no user-group lookup. It also never calls FilterText with a pattern full of characters that are special in regular expressions. If the wildcard matching escapes badly, "c++*" could throw or fail to match "C++ tools", and the test would not notice. Matching should also ignore case.

I am adding checks to the existing test rather than writing a new fixture, because the pages and setup are already there. Right after the pages are fetched, I assert that AssignedUserGroup is null, with a comment explaining why. Inside the visibility block, I assert that FilterText("C++ tools", "c++*") is true. I then set SendEmailFrom to a well-formed address with a subdomain and assert that the indexer email["SendEmailFrom"] returns null, meaning no validation error.